The test books under the temporary folder are set up to be deleted on two separate shutdown events, so the same cleanup can be attempted twice. It should run once, when the tests' AppDomain unloads, with the comment saying exactly when the books go.

The static constructor of Books builds one handler that deletes Root recursively if it exists. It hooks that handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. In a runner that hosts tests in their own domain, both events can probably reach this handler. The Directory.Exists guard makes a second pass mostly harmless. Still, a delete started from ProcessExit runs late in process teardown, where a slow or failing Directory.Delete is harder to reason about. I want a single, predictable moment: when the tests' domain unloads.

So I keep only the DomainUnload subscription. The lambda can go inline, since it no longer needs to be shared. I also reword the comment to name the AppDomain unload instead of the vaguer "when the tests end".

One edge case needs a look. DomainUnload is not raised for the default domain, so this relies on the runner loading tests into a separate AppDomain. That is probably the case, but I should confirm it. A useful test is that Root is gone after a full run and that nothing is left in $Temp.